Model feature writes fail once anything has been erased earlier in the drawing. For example, after erasing an unrelated entity, adding a fillet or chamfer to a solid should still succeed, but the drawing-wide checks behind these writes trip over the erased object. Erased objects should be ignored by those checks. A shell rebuilt by a thickness change should also still read face by face, and the body should erase cleanly afterwards.

In `CadStructureWriter`, the scan that gathers object ids first lists the block table records and drops erased ones with `!id.IsErased`. It then expands each record into its members and adds the dim styles, table styles and mleader styles. The erased check only applies at the block-record level. An entity erased inside model space, or an erased style entry, is still yielded. The loop probably opens each id or reads from it, so one leftover erased entity is enough to break the check that model feature writes rely on. I will move the erased test from the block-record filter onto each id inside the loop, so every source is covered by one check. Patching only the `Members` expansion would also cover the style dictionaries, since they are read through `Members` too. I still need to look at what the loop body does with each id to place the skip correctly.

Two tests go into `ModelFeatureWriterTests`. The fillet/chamfer test erases `Axis()` through `modify_entities` before taking the topology token, then checks the fillet is still added. The shell test, after `set_model_shell_thickness`, checks that `Faces(body)` returns a non-empty face list and that erasing the body itself succeeds. That covers the path where the solid being worked on is the thing erased.